The bag test uses the items in the bag: diamonds, the box, the gift, the soul on the sword, and the 灵狐图鉴 card that raises HP from 60 to 110 once. It only checks the screens in the same session, so it would still pass if the card's effect lived only in the client. I want the test to also log back in from the server list, open the role screen again, and see HP still at 110. That proves the server's login data keeps the used card.

Today the script closes the equip screen, opens Menu-101 and prints. The assertions check the alerts, the bag counts and "Panel-Line1/Lab-Value-0: 110" in order, plus the random box award and the money. Nothing leaves the session. A card whose HP bonus is only remembered by the client would pass, but a real player would lose it on the next login. The other tests now get the same check: vigor in the copy map, money from BuyUI, and bound diamonds. Each runs a shared return sequence (settings, change server, first server's Enter) and prints again, so I reuse that sequence here.

Before the return I close PropUI through Panel-Prop/Panel-TopButton/Btn-Close, so the small map's settings button can be reached. After the return I click Menus-Bottom/Btn-OpenMenu before Menu-101, probably because the bottom menu comes back folded. The script is probably a string array, so I chain the return and the reopening onto it with Then, as the copy map test does.

The existing "Lab-Value-0: 110" check would already match the first PropUI print, so it cannot tell whether the second one is right. The new assertion looks only at the text from the last "== PropUI" onward and requires 110 there. A return that shows the base 60 fails. So does one that applies the card a second time, since that value would not read exactly 110. I also extend the comment to say the card's HP survives a return through the login data's used pictures.